The request classes for the API's paged list calls keep their state in private fields with meaningless short names such as xmq, xmr, xms and xmt in the TestZapiSmfMapping request, and similar names elsewhere in the Cluster API. Nothing in these names says which property each one backs, so reading or debugging these classes means tracing every getter and setter by hand. I want each backing field to be named after the property it serves, and I want the same names used in every request class that has this shape. Public properties and wire behaviour must not change.

In this request class, four private fields back four public properties. xmq backs DesiredAttributes and xms backs Query, both of type Nested<TestZapiSmfMappingInfo>. xmr is the string behind MaxRecordsAsString, and xmt is the string behind Tag. Each accessor simply reads or writes its field. The doc comments already say what each field is for, but the names do not, so every reference reads as noise. The security-certificate, volume, footprint and storage-switch request classes have the same four-field pattern with their own opaque names.

I'll rename these to desiredAttributesField, maxRecordsField, queryField and tagField, and use that same set in every sibling request class. I could give each class its own local naming, or turn the properties into auto-properties. Auto-properties would drop the field-level doc comments, though, and those comments carry useful notes about null meaning "no element sent" and about the paging cursor. Explicit fields also fit the existing style, where MaxRecords parses and formats through the string field that the comment calls the single source of truth. Keeping one shared name set across the classes makes them read alike and keeps the pattern greppable.

This is a private rename only. Public property names, their Description attributes and their types stay as they are. The typed MaxRecords property, which sits between these accessors, probably refers to the old field name, so it needs a look and must be updated too, or the class won't compile. I also need to check for any reflection or serializer that binds by field name instead of by property. For tests, I want a round trip that sets DesiredAttributes, MaxRecords, Query and Tag and checks that the serialized request still has the same elements. It should also confirm that null values still leave out "desired-attributes", "query" and "tag".